In the dinosaur wall AR game, the roars play but the screen never shows the cracked-glass overlay. The glass should visibly crack in stages with each roar, cover the full screen, and clear when the sequence ends, so the scare lands as intended.

The crack coroutine in ZALDEFENScreenCrack clears currentGlassTex, waits, then plays roar_zzzz, roar22 and roar3 at their set intervals. Nothing ever assigns a texture during that run. OnGUI checks that the game is not paused and that currentGlassTex is non-null, but its body is empty. So even if a texture were set, nothing would be drawn. The fix has two halves. The first is to call SwitchTexture with glass1, glass2 and glass3 immediately after each matching roar, so the visuals stay in step with the audio timing. The second is to draw currentGlassTex over the full Screen.width by Screen.height rect inside that guarded OnGUI. Reusing SwitchTexture is better than setting the field by hand, because it probably already handles any per-switch bookkeeping, though that still needs a check.

Pausing still suppresses drawing through the existing isPaused guard. A test should drive the dinosaur scene to check two things. First, glass1 is on screen shortly after roar_zzzz and glass3 after the last roar. Second, no glass texture remains once the sequence finishes. Clearing the texture at the end probably happens outside this coroutine, so I need to confirm that.